When I pick an existing cloud in the write-cloud dialog and its note is stored as several values, the dialog should prefill the note with the first value. Clearing extension data should also remove the Xrecord entirely, not leave a leftover value behind.

Right now `RemoveAppName` and the clear-all routine do not delete Xrecords. They loop over the values and overwrite `Data` on each pass. The Xrecord ends up holding only the last value, re-tagged with group code 1001, and its key stays in the extension dictionary. The write path has a comment about a clearing step that collapses the old Xrecord to its last value, so a note kept as "N1", "N2" is probably seen afterwards as "N2" instead of "N1". A stale key also still answers `TryGetXrecord`.

The loop has no useful purpose, so I'll have both routines call `Erase()` on the Xrecord. That takes the key out of the dictionary as well. The write code near that collapsing comment needs the same change. The existing tests need updating too: the clear test should assert that no XRECORD line remains after F2, and the Xrecord unit test should check that `RemoveAppName` makes `TryGetXrecord` fail for "K". The new dialog test should open a closed polyline with CloudData xdata and a two-value CloudExData Xrecord, run `ToWriteCloud`, and assert that `txtInfo` shows "N1".